The AR match UI controller is only a skeleton, and its members throw NotImplementedException. So an AR match cannot show or dismiss the tap-to-place prompt, cannot report whether it is still waiting for placement, and cannot quit back to the start menu. Players need to place the table surface with a tap and to leave AR mode cleanly.

Right now ArUIController exposes a static Instance, IsWaitingForPlacement and OnQuitPressed, and all three throw. I'll make it a Singleton<ArUIController> so Instance comes from the shared base, the same way ArMatchManager is moving to Singleton. It needs serialized references to the ArPlaySurface and the prompt GameObject. A tap on the prompt is a new OnPlacePressed that calls playSurface.FinalizePlacement(). The surface itself probably ignores the call when nothing is aimed at, so the UI doesn't need its own check. Quitting goes through ArModeController.Instance.QuitArMode().

I'll tie the prompt to the surface's finalized flag and not just hide it in OnPlacePressed, because placement can also arrive from the surface's owner on another client. Update polls finalized and hides the prompt. IsWaitingForPlacement then simply returns whether the prompt is active. A test on a device without AR should check three things. The prompt is up on entry. A place tap leaves the prompt up and the surface not finalized, and the match does not start. Quit ends AR mode, leaves the room and returns to the start menu.